Pressing F6 a second time on the print range screen does not produce a second PDF in the definitions printer's spool. Users reprint often, so every F6 press should print again, and the output test should check that printing works repeatedly, not just once.

Right now the F6 test confirms the lists, presses F6 once and expects exactly one PDF in the "FinePrint 2000" spool folder containing "リネンパンツ 紺 M". That misses the real failure. Under Mono with a window manager, the self-closing forms (the mFrm集計明細 aggregation form and mFrmRptPrint in modes 2 and 3) call Close, and that apparently fails to close a window the manager still treats as minimized or inactive. I plan to close them by setting DialogResult instead. Without a window manager, Mono also leaves keyboard input unreturned after a modal closes, so Frmプリント範囲 has to put focus back on the field being edited. Otherwise the second key press never reaches it.

The test should press F6 twice, then require exactly two PDFs and check the product text in one of them. I check strFiles(1). Directory order isn't guaranteed, but both files should contain the same text, so either index works.